The hit-info action misbehaves in a few situations. If any output parameter after the controller fails to parse, the character is still left with a hit-control component and a live listener from a parse that did not succeed. Parsing again stacks another component on top. If the referenced GameObject variable is empty, parsing errors instead of failing cleanly. The recorded material name is also taken in a way that can spawn a per-collider material instance. Wanted: a failed parse leaves the character untouched, a re-parse leaves only one component, an empty object fails gracefully, and the material name is read without side effects.

Right now ParaParser resolves the CharacterController from the first parameter. Straight away it adds a Blue_Action_HitControl to the controller's gameObject and registers HitInfoListener. Only then does it walk the six output slots, where each slot is either a '*name' shared variable, 'none'/'null', or a failure. So a typo in any later slot returns false but leaves the component and listener behind. If ParaParser runs a second time on the same action, the old _hitScript is simply overwritten and still sits on the object, still calling into us. Separately, the controller lookup dereferences ((BlueGameObject)blue_var).Value without checking it. A null or destroyed object therefore throws before the existing "!_characterController" check can report a clean failure.

The fix is ordering plus cleanup. I'll move the AddComponent/AddListener pair to just before the final return true, so it happens only once every slot has validated. Before adding, if _hitScript is already set, I Destroy it. I considered removing the component on each failure path instead, but there are many early returns and that would be fragile. Doing the work last keeps a single point of side effects. For the lookup I'll guard Value with Unity's bool conversion and yield null, so the existing missing-controller branch handles it.

In HitInfoListener, accessing collider.material instantiates a material copy when one is assigned. That leaks instances and renames things with "(Instance)". I'll prefer sharedMaterial when it exists and fall back to material otherwise. The fallback is a compromise. It still creates an instance when no shared material exists, but it keeps the stored string non-null as before. The file's header comment describes the old order, so it needs updating to match. Callers that relied on the component existing after a failed parse probably don't exist, but it's worth a quick search.

Tests should pin down the following. A bad third parameter returns false and adds no Blue_Action_HitControl. Two successful parses leave exactly one component once Destroy has taken effect at end of frame. An unset GameObject variable fails parsing rather than throwing. The material string equals the shared material's name without an instance suffix.